In the pregnancy ultrasound report, several fetal measurements get no gestational age at all. These are humerus length, binocular and interocular orbit distances, fibula, thoracic circumference, tibia and ulna. Their formula checkboxes are greyed out and read "brak wzoru", and the calculation returns nothing. The cerebellar diameter offers only the Goldstein rule. Clinicians want each of these rows to give a dating estimate from a published reference, the way BPD, HC, AC and FL already do, so the report can show and cross-check them. Each source should be named in the UI, and the units should be shown next to the printed measurement.

Right now the dating helpers for HL, OBD, IOD, FIB, TC, TIB and ULN all return an empty ArrayList. The comments above them say no published relation could be found. ObliczTCD_NEW2014 returns one entry, Goldstein 1987, where the diameter in mm simply equals the age in weeks. The forms disable the matching checkboxes with the label "brak wzoru". The report loops over whatever entries the list holds, so these rows print the measurement and no age. The need is to fill in real references, not to change any plumbing.

I want to keep the pattern the other rows already use. Each reference becomes one Wpis(name, measurement, weeks) in the list, and the list order sets the checkbox bit each one maps to. When a paper gives size as a function of age, I invert it numerically with Odwroc, as the INTERGROWTH entries for FL and AC do. When it gives a linear fit, I solve for age directly. Sukonpan 2008 gives OBD = 2.590 + 1.420 GA and IOD = 2.304 + 0.510 GA, so the age is just (x − a)/b. For FIB, TIB and ULN, Chitty and Altman 2002 give 50th-centile curves of the form a/ga² − b/ga + c, and I invert those. HL gets the Chitty curve with a log term, also inverted. For TCD I add the INTERGROWTH-21st 2021 curve in √(ga/10) and (ga/10)³, inverted, after Goldstein. I add it second, not first, so Goldstein keeps bit 0.

For the thorax, Chitkara 1987 gives a table. Its 50th centile grows roughly linearly from 9.1 cm at 16 weeks to 30.9 cm at 40 weeks, so I interpolate linearly across that span. The input is in mm, so I divide by 10 first. For HL I also want Jeanty 1984, which is a lookup of age in days for each whole mm from 10 to 69. I store it as a 60-entry int array, round the input half away from zero, and index at mm − 10. Outside 10–69 I return NaN. That matches how out-of-range INTERGROWTH values already come back empty, rather than extrapolating past the table. Rounding with MidpointRounding.AwayFromZero avoids banker's rounding sending 30.5 to 30.

Odwroc probably returns NaN outside its search range, just as BPD at 5 mm gives an empty age. The Chitty and INTERGROWTH inversions then fall back the same way. The Sukonpan and Chitkara linear solutions have no range guard. A very small value yields a small or negative week count, so that still needs a look in how the report formats such ages.

Other pieces have to move with this. In the two Ciaza16 designer files, each "brak wzoru" checkbox gets enabled and relabelled with its source. The checkbox for the new TCD entry and the Sukonpan ones need to be wider, and tOBD and tIOD shift right to make room. The report should also write a non-breaking "mm" after the value for OOD, IOD, FIB, FT, TC, TIB and ULN.

Tests should pin one hand-worked value per new row, giving name, input, days and weeks+days. For example, HL 30 gives Chitty at 136 days and Jeanty at 139 days. TCD 20 should list both Goldstein and INTERGROWTH 2021. Sample inputs go to OBD, IOD, FIB, TC, TIB and ULN. The Jeanty boundary needs a test too: HL 70 must give an empty age in the second entry.